The app doesn't remember which PellaRo trader account the user was last logged into through cId. Once the app restarts, that choice is gone. It should survive a restart so the app can return the user to the same account instead of starting over.

This file keeps a registry of memento types. Each type is registered with Add<T> under a string name, for example CIdLoginMemento and TargetSettingsMemento. The persistence layer probably uses this registry to resolve and store root mementos. I am adding a new root memento, LastLoggedInCidAccountMemento, that holds a nullable account id, with a service that reads and saves it. That memento has to be registered here too, or GetMementoBy and SaveMementoByTypeAsync will probably fail to find it. I register it under the key "LastLoggedInCidAccountMemento", next to CIdLoginMemento.

I use the fully qualified type name because this file may not already import the Mobile.Domain.User namespace. The registration string acts as a stored key, much like the map's field name, so it must not change later. I still need to check whether these names have to be unique, and where the service gets wired into DI.

A test should cover three things: saving and then reloading returns the same id, null is preserved, and setting an unchanged value does not trigger a save.